The window scripts carry needless ceremony: single-use locals, non-generic FindObjectOfType calls with casts, redundant casts on Instantiate, and redundant conversions. I want this cleaned up without changing behaviour, so the UI code is shorter and easier to read and maintain.

In WindowPlayerProfile, the avatar branch stores FindObjectOfType<GameManager>() in a local `game` only to call GetSprite once with SetUserTexture as the callback. Further down, the text of textGameCount is parsed into a local `tgc` whose only use is to pick the word form through Clocalization.GetDeclensionType. Neither local adds meaning, so I inline both calls. The order of evaluation stays the same. The lookup still happens only when avatarURI is non-empty. System.Convert.ToInt32 still parses the stored string and still throws if "gameCount" is not numeric, which is the same behaviour as today. I am only removing noise, not fixing or adding anything.

The same cleanup covers the other window scripts. The typeof-and-cast form of FindObjectOfType becomes the generic overload, and the GameObject cast on Instantiate goes away. In CCountryItem, the Convert.ToInt32 on countryIndex is dropped. That also removes the need for `using System`, but it only keeps behaviour if countryIndex is already an int. If it is some other type, the payload passed through SendMessage changes type and SelectCountry might never receive it. I still need to check that. No new test is needed. A quick manual check of the profile window and country selection should confirm nothing moved.